The player harness and the game tests look up scene objects by name through their own engine helper. The game code uses Unity's standard GameObject.Find. Because there are two lookups, the harness and the tests could disagree with the game about which object a name refers to. Method lookup for sends is also written out privately in the player. I want every name lookup to go through GameObject.Find, with a single method-resolution routine that the engine owns. Sending a message, typing "send …" at the console and the test assertions should then resolve names exactly as the game does.

Right now Send finds its target with Engine.FindGameObject and throws "No active object named …" if nothing comes back. It then walks the target's MonoBehaviours through a private FindMethod. That routine climbs the base types and matches the first method with the given name, public or non-public, declared on each level. The first parameter type of that method decides how Convert turns the string argument into a value. Convert resolves GameObject and Component arguments through Engine.FindGameObject first and falls back to Engine.AllGameObjects() by name. The console "send" command probes Engine.FindGameObject to find the longest run of words that names an object.

The problem is that name resolution is split. The game uses GameObject.Find, and the harness uses its own engine helper. I want one definition of "the active object with this name", so every call site moves to GameObject.Find. I'm keeping the AllGameObjects fallback in Convert so that an inactive object can still be passed as an argument. The private FindMethod goes away and Send calls Engine.FindMethod instead. The type Send uses for conversion then comes from the same lookup the engine probably uses to dispatch SendMessage, and the two can't drift apart. I still need to confirm that Engine.FindMethod exists publicly with the same semantics: walking base types, declared-only, non-public included. I won't keep a second copy. The tests change along with this. Their Engine.FindGameObject checks become GameObject.Find, and the per-file Battle and Slap helpers move into World so there is one copy of each.

A test should cover a send to an object whose name contains spaces through the console command, including the fallback to m = 2 when no prefix matches. It should also cover an argument converted to a GameObject and to a Component, a method declared privately on a base class, and the ArgumentException raised for a name that only matches an inactive object.